The data kinds that the D000 import screen offers, and the 汎用名称区分 values it uses for the 保証明細 list and names, were numbered in plain order because nobody knew the real values. The import, however, reads the data format numbers (C-NET, BCS, RIBC, Excel, 見積くん and the others). With the current numbers, a chosen data kind does not match the format the import expects. The 保証明細 name lookup also misses the NES (セルタビック) format that is checked against the NES building name. Every kind should reach its matching import path.

Today DataImportHanyobanKbnCompass runs from 0 to 10 in declaration order, and a comment admits that no file shows the real values. FUNAIN_HOSHO_MEISAI_MEISHO is 10, so with STRING_1 added the 名称区分 is 11. The client's IMPORT_DATA_KEISHIKI is being pinned to the numbers the code actually shows: C-NET 0 and BCS 1 / 205 from setVirsionCombo, Excel 3 from the estimate's Excel import, and コンパス 4 and セルタビック 201 from the data-import screen. The placeholder constants disagree with these in almost every slot, so any comparison against HANYO_MEISHO_KBN selects the wrong import.

I could put a translation table at the comparison points. A simpler fix is to give each constant the same number its IMPORT_DATA_KEISHIKI member carries, so the values compare directly. I would rather reference the enum itself, but the constants live in the client lib and the enum lives in the client's Model. The lib probably cannot see the client, so mirrored values plus a comment naming the enum order is the practical route. On the same reasoning, FUNAIN_HOSHO_MEISAI_MEISHO becomes 200, so that adding STRING_1 gives 201, the セルタビック format whose import checks the NES building name. FUNAIN_HOSHO_MEISAI_LIST_INDEX stays 0, which is C-NET V1, and I only document that. COMPASS_HYOJUN_EXCEL already sits at 4, matching COMPASSV2.

Some values are less certain. BCS_KEISHIKI_OUT_OLD_DATA goes to 205 (BCS 工事). RENGO_KAISO_EXCEL_DATA and SETSUBI_IFC_DATA go to 202 and 203, and EXCEL_SETSUBI_PRO_DATA and CV3_DATA go to 9 and 8. The enum says its remaining members were numbered beside the known ones, so those numbers still need a look with the owner. The enum's own members move as well (CINET_V1 to 0, BCS to 1, RIBC to 2, EXCEL to 3, BCS_KOJI to 205), and any stored settings holding the old numbers probably need checking. Alongside this, the Excel processing screen's newer form has to receive ParamDelivary from the import detail dialog, so that its formResult actually gets set.

A test should assert that each DataImportHanyobanKbnCompass constant equals the int value of its IMPORT_DATA_KEISHIKI counterpart. It should also check that FUNAIN_HOSHO_MEISAI_MEISHO + STRING_1 equals SELTAVIK, that FUNAIN_HOSHO_MEISAI_LIST_INDEX equals CINET_V1, and that no two data-kind constants share a value.